When one of the LP LiveDataService hosts fails to open, the service still reports as running. The earlier hosts keep listening, and the later ones are never opened. The error only goes to the event log. A failed start should show up as a failure to the service manager, with nothing left half-open. The service should also be told about system shutdown.

OnStart opens three hosts in order: serviceHost, userPhotoHost and statsHost. If any of them throws, the catch writes the full exception to the event log under id 4 and then returns normally. The service control manager therefore sees a successful start. Any host that opened before the failure keeps its endpoint, and the hosts after it stay unopened. Operators get a "running" service that is only partly working, and nothing tells them so except an event log entry.

In the catch, after logging, I'll abort every host that isn't null and then rethrow, so the start fails as a whole. I'm using Abort rather than Close because a host that failed mid-open may be faulted, and Close can throw on a faulted object. A host that was never created stays null, so I skip it. I'm doing the same in the sibling services so they all behave alike. Separately, I'm setting CanShutdown in InitializeComponent so the service gets shutdown notifications. Whether OnShutdown closes the hosts still needs a look. A test should make the second host fail to open and check that the exception propagates and the first host ends up aborted.